The account lists cannot show everything staff need about each user account. The contas list for a user has no plan code and does not say whether the account's plan has been replaced by another. The subsidised-accounts return wizard cannot show the plan code and the balance with the plan's sign. Staff need these columns to pick the right accounts.

UtilizadorConta already exposes plan-derived display properties such as the plan name, which falls back to "" when there is no Plano. It also has Saldo, which returns -p.Saldo, or 0 without a plan, so a credit reads as negative for the receipt and the vending machines. There is nothing for the plan code, nothing for whether the plan was substituted, and nothing that gives the balance with the plan's own sign. I add read-only properties in the same style. PlanoCodigo returns "" without a plan. SubstituidaAsStr returns the Sim/Nao resource strings from p.Substituida and says Nao when there is no plan. SaldoInv is simply -Saldo. I keep Saldo unchanged because its existing callers depend on its sign.

The grids bind by property name, so the lvContas columns probably need to point at these names, and the wizard's grid columns ("Código", "Saldo") still need checking. The tests should give the account a real plan. They should assert that the code cell shows it, that SubstituidaAsStr reads Nao and then Sim after a SubstituicaoPlano row for that plan is inserted and the list is reopened, and that the wizard shows the code and a zero balance.